The GDPR find-and-anonymize form, like several other forms, calls its business object through names that are vague or misleading. One call is named after an insert but does the form's save. Another registers the protocol-message listener through a helper method instead of an ordinary event. The search and the anonymization of the selected rows are called as "start" and "change". The forms should read naturally, with each call named for what it does, while the form's behaviour stays exactly as it is.

Today the form wires protocol messages by passing a handler to `AddProtocolMessageHandler`. Its confirm path calls `InsertRecord()`, shows `ErrorMessage` when that returns false, and keeps the form open. The search runs `SearchStart()` under a progress window. The change step calls `GDPRChange(ContactGrid.SelectedDataRows)` between locking and unlocking the controls. None of these names says clearly what the call does. "Insert" especially sits oddly on what is the form's save.

I want to use the common vocabulary the other forms are moving to. The protocol listener becomes a normal `ProtocolMessageAdded` event subscribed with `+=`, and the save becomes `Save()`. The search becomes `FindRecords()`, and the anonymization of the chosen rows becomes `ProcessSelectedRows(...)`. I prefer a plain event over keeping a wrapper method, because callers then subscribe the same way as to any other .NET event. These are call-site renames only. The bool results are still checked the same way, the empty-result warning still follows a successful search, and `ShowProtocolResult` still runs after the change. The order relative to `RegisterControls` also stays, so loading values is still not taken as a user edit.

`GdprExport` has to expose these members, and every other caller of the old names needs updating. I still need to check whether anything else subscribes through the old helper. A test should confirm three things. The form still receives protocol messages through the event. A failed save keeps the form open and shows the error text. A search that succeeds but finds nothing is still treated as failure.